When an employee's agreed minimum IRPF rate is higher than the calculated rate, the payroll applies the minimum. In a finiquito calculation, however, the finiquito's ficha is not updated with that applied rate. It should carry the rate actually applied.

Today, when the rate is not forced, the code compares irpf.PorcentajeMinimoPactado with porcentajeIRPF. If the minimum is higher, it sets only irpf.PorcentajeAplicado to the minimum. The comment states the finiquito's ficha is deliberately left untouched in that case. The else branch assigns the calculated rate and probably also updates the finiquito ficha, though I still need to check. The result is that a finiquito computed under the floor keeps whatever rate its ficha already had, which disagrees with the IRPF record.

I'll keep the existing floor logic and add a write in the minimum branch. When calculoFiniquito is not null, it sets calculoFiniquito.CalculoNomina.Ficha.DatosIrpf.PorcentajeAplicado to the same minimum. I'll update the comment to say the ficha receives the applied rate. Forced rates stay outside this path.

A test should run a finiquito with a minimum of 15 and a calculated 12.5 and assert that both irpf.PorcentajeAplicado and the finiquito ficha hold 15. It should also cover a non-finiquito run, where calculoFiniquito is null.